Approving an internet NIE petition leaves the records inconsistent. When the matter is approved as extranjería, the case keeps its old tribunal and situation instead of moving to tribunal 915, situation 12. The linked guardia assistance never receives the new NIE. The guardia partido and date used afterwards come from the wrong guardia. Separately, editing the first surname in the petition screen writes the rebuilt full name into the address column, so name and address overwrite each other. Approval should leave the case, the assistance and the guardia data agreeing, and name edits should land in the name column.

In the approval path, two keys are in play. `nuevo` is parsed as an int and, judging by how it is used, it is the assistance id in tblGuardiasAsistencias. `strClave` is the petition's own key. The code mixes them up. `ActualizarFasigna` and `insertarFA` get `nuevo` where they expect the petition key. The tblGuardias query filters `idGuardias` by `strClave`, as if the petition key were a guardia id. `ActualizarGuardiasAsistencias` also receives `nuevo` as its first argument. Since its job is to record the NIE on the assistance, it should get `niefa`, the NIE that was just assigned or looked up. Each call then reads or writes the wrong row, or none.

For the guardia lookup I don't want to reinterpret `strClave`. The assistance row already knows its guardia, so I'll read `idGuardias` from tblGuardiasAsistencias where `idGuardiasAsistencias` equals `nuevo`. I'll pass that value as a SqlParameter rather than concatenating it. Then I'll query tblGuardias with the id I get back. That gives the real `strPartidoCyrobex` and `dtmFecha` for the assistance, and the later date handling depends on them. If the assistance row is missing, `Rows[0]` throws. That is no worse than the current `Rows[0]` on tblGuardias, but it is worth noting.

The extranjería branch builds an UPDATE setting JURISDICCION='E', TRIBUNAL='915', SITUACION='12' and FECHASITUACION, then never runs it. The string is simply dropped before `qrynie` is reassigned. Executing it with `Ca.ExecSql` right where it is built is the whole fix. It has to happen before the fasigna row is re-read, so that everything downstream sees the new tribunal.

The first-surname handler appends `DEFENDIDOD='…'` with the "APE1 APE2, NOMBRE" string and sets the grid cell "DEFENDIDOD". That column holds the composed address, which the via/number handler writes. The full name belongs in DEFENDIDO. The other name handlers (second surname, first name) have the same mistake, and so does the comment that describes the clash. They all need the same correction. After that the address handler is the only writer of DEFENDIDOD, and its comment can drop the "whichever runs last" warning. Related approval-flow fixes probably belong nearby: the familiares/pareja copy reading from the wrong source tables, and the search restoring the typed number instead of the case's NUMERO. Those need checking alongside this.

A test should approve a known pending petition with the extranjería option selected in FormCivilPenal. It should then assert three things: the fasigna row has TRIBUNAL 915 and SITUACION 12; tblGuardiasAsistencias for that assistance id has strNIE equal to the new registro; and the date recorded for the NIE matches the date of the assistance's actual guardia. Another test should edit the name fields and confirm that DEFENDIDO changes while DEFENDIDOD keeps the address.